The version comparison criterion gets GT and LT wrong. When an earlier segment already decides the order, later segments still get checked. So 2.0 versus a model of 1.5 fails "greater than", because 0 is smaller than 5. The comparison should be lexicographic: the first differing segment alone decides the result.

Today the loop walks requestSegments against currentSegments and skips equal segments. When a segment differs, it returns false if that segment violates the condition: smaller under GT, or larger under LT. If the segment satisfies the condition, it keeps going instead of stopping. So a later, less significant segment can still cause a failure. For example, a request of 2.0 against a model of 1.5 fails GT on the second segment even though the major version already settled it. The comments also describe this "walk continues" behaviour.

The fix is to return true right after the fail checks inside the differing-segment branch. The first difference then decides in both directions, and the final return true only happens when every compared segment is equal. I'll update both comments to match. Tests should cover 2.0 > 1.5 (pass), 1.5 < 2.0 under LT (pass), 1.5 vs 2.0 under GT (fail), and equal versions.

The loop bounds and the earlier length handling stay as they are. How equal versions should behave under GT and LT probably needs a look separately.